The session's SourceName prefers the tuning document over the currently loaded document, so a saved session can name the wrong source file. Separately, the tuning map grids are refreshed by repeating the same five grid bindings in several places. This invites drift whenever the tuning view gains behaviour. The session should record the current document first, and the tuning map views should refresh consistently everywhere.

When building a PfcSession, SourceName tries _tuningDocument first, then _currentDocument, then "-". MapRecords is built from _currentDocument, so the name can disagree with the records it labels. I'll swap the order so _currentDocument wins and _tuningDocument is only the fallback. A test should pin down that a session built with both documents set carries the current document's SourceName, and that "-" is still used when neither is set.

Session restore, offline load and document load each bind TuningInjectorGrid, TuningBaseGrid, TuningIgnitionGrid, TuningSecondIgnitionGrid and TuningVvtiGrid by hand. The copy-to-base path binds just the base grid. I'll route all of these through one whole-view refresh and a per-map refresh keyed by name. I won't keep calling SetMapGrid per grid, so any extra tuning-view logic lives in one place. AfrGrid and the logged AFR grid stay separate. The restore comment still holds: the refresh runs only after every table is restored. I still need to check that the new helpers bind the same tables to the same grids.